GrupoTipoVeiculo keeps a static list filled on the first BuscarTodos call and never clears it. Groups saved later through Grava stay invisible until the process restarts. After a save, the next lookup should return the current rows, as the other reference-data classes should.

Today GrupoTipoVeiculo.BuscarTodos loads `_todos` once and hands back that static list from then on. Grava upserts each group through Persiste and calls context.SubmitChanges, but it never touches `_todos`. Anything it inserts or updates stays hidden from callers until a restart. The same pattern recurs across the reference-data classes that follow the BuscarTodos/Grava shape, so I am treating them all the same way.

The fix I want is the smallest one: set `_todos = null` right after SubmitChanges, inside the using block. The next BuscarTodos then reloads lazily. I could patch the cached list in place, but that means repeating the load's ordering and filtering logic and keeping it in sync with the database. Reloading is cheaper to reason about. Resetting after SubmitChanges also means a failed submit leaves the cache alone. There is no locking here, so a reader running concurrently may still hold the old list; that is acceptable. The doc comment on `_todos` also has to change to say Grava resets it. A test should call BuscarTodos, then Grava with a new group, then BuscarTodos again and check that the new group appears.